Jason (and the zombie) misbehave on stairs. When Dave isn't below them, StartWalkingDown still freezes them: they become kinematic with zero speed and never walk down. When no ground lies within a unit below their feet, they get snapped to a bogus height. Both should step down sensibly.

Right now StartWalkingDown sets isWalkingDown, zeroes controller.xSpeed and makes controller.body kinematic before it checks whether Dave's groundedTrans is below Jason's. If Dave is level or above, the coroutine never starts, but Jason is left frozen and kinematic with nothing to undo it. The fix is to move those three assignments inside the branch, so the state only changes when walkingDown actually runs. Inside walkingDown, the Linecast from groundedTrans to a point one unit lower may hit nothing. In that case col.point is probably zero, which teleports Jason to about 1.86. When there is no hit, I use stairsDownPos.y, so he steps a full unit down and then continues.

ZombieAI has the same StartWalkingDown and snap code, so it gets the identical change. A test should place each enemy above a one-way platform, with nothing within a unit below its feet. After about a second, its y should stay in a plausible band, not collapse toward the origin.